A few measurement and calibration results come out wrong. The angle between two lines is wrong whenever the two directions differ by more than 180°: directions of -150° and 100° report 70° instead of 110°. The midpoint of two clicked points can land a pixel off, because the offset is truncated rather than rounded. Cancelling the calibration dialog appears to leave calibration state active. On Mono, renaming a calibration in place leaves the list's selection state stale. Angles, midpoints and calibration names should be correct, and cancelling a calibration should leave nothing behind.

The angle measurement takes two Atan2 directions in degrees, each in (-180, 180], so the absolute difference lies in [0, 360). To fold that into [0, 180], the code subtracts 180 when the value exceeds 180. That is not a fold. The angle between two lines is 360 minus the raw difference, so 250 must give 110, not 70. I am replacing the subtraction with 360 - angle and correcting the example in the comment, which currently documents the wrong answer. Values of exactly 180 or less stay as they are.

The midpoint is computed in polar form, as half the distance along the direction from the first point to the second. The cos and sin offsets are cast straight to int, which truncates toward zero. When an offset is fractional, and especially when it is negative, the result can be a pixel away from the nearest one. Wrapping each offset in Math.Round fixes this. Math.Round rounds an exact .5 to the even integer, so a midpoint at an exact half pixel can still go either way. That is acceptable, but a test should avoid depending on it. I am updating the comment to say that the offsets are rounded.

In the calibration flow, the branch where the dialog is cancelled closes and disposes frmIC and then breaks out without clearing bCalibFlag. That flag probably marks a calibration in progress, so leaving it set after a cancel keeps later clicks or handlers behaving as if calibration were still active. I am clearing it on that exit path. The other exit paths still need checking to confirm they already reset it.

For the rename in place, the item is inserted at giCalData and the old entry at giCalData + 1 is removed. The item and the combo's text currently come from frmIC.CalName. I am taking both from CGlobal.gsCalibrationName[giCalData] instead, so that what the list shows is exactly the name the program stores and later uses. Whether those two strings can actually differ, for example through trimming, is still worth checking. On Windows this insert and remove raises SelectedIndexChanged, and the handler clears the data and moves Tag to the new name. On Mono it may not raise that event, so I am calling CalibrationSelectionCore directly afterwards. This relies on that core method returning at once when the event has already run. I need to make sure it really does, so that the data is not cleared twice.

The new test harness drives the real window, so tests can cover each fix end to end. The angle test should use directions of -150° and 100° and expect 110. A midpoint test should use points whose offset has a clearly fractional or negative part. Another test should cancel the calibration dialog and check that the next click is treated as normal measurement. The last should rename a calibration and check that the combo text, the item and Tag match the stored name on whichever runtime the tests run.